The printed report header shows the project name with a broken extension. A project named UNTITLED.GALDEREN, as File > New creates it, comes out with part of ".GALDEREN" left on. The header should show just the name, UNTITLED, whatever the extension's length.

The writer in FILE_IO puts the date, the time, a title line and GALDEREN_FPath into the file the reports probably read. The title line comes from Left(GALDEREN_FTitle, Len(GALDEREN_FTitle) - 4). That only works for a four-character extension such as ".cmb". For ".galderen" it leaves "UNTITLED.GALD", and a title shorter than 4 characters raises an error that is caught, so the lines after it are never written. I'll cut at the last dot with InStrRev, the way File_Open_SetFMenu does. That handles an extension of any length and also a name that itself contains dots.

A title with no dot at all would still give Left a negative length. I should check whether a title can ever lack an extension. The test prints the section-force report for a fresh File > New project. It asserts that header line 1 ends with "        UNTITLED", so the extension is gone entirely.